The cache-entry weight calculation can return NaN or infinity. This happens when local cache hits exceed server-side hits, or when an entry is weighed at the moment it is created. Weights should always be finite numbers so that entries can be ranked reliably.

The weight adds three base-10 logarithms and subtracts a fourth. The first is of the compressed size plus 256, the second of countHits, and the third of ServerSideCacheHits minus CacheHits plus one. The subtracted one is of the entry's age in seconds. The existing comment already admits two faults. When CacheHits exceeds ServerSideCacheHits, the third argument drops to zero or below, which gives negative infinity or NaN. When the entry is read at its creation tick, the age is zero, so subtracting its log yields positive infinity. Any NaN or infinite weight makes comparisons meaningless for whatever ranks entries by weight.

I'll clamp the server-hit and age arguments with Math.Max to a floor of one. The server-hit term becomes at least 1, and the age becomes at least 1.0 seconds. Each clamped logarithm is then at least zero and finite. The floor also covers a sub-second age, whose log would otherwise be negative and inflate the weight. It covers a negative age from clock skew as well. Clamping keeps the formula's shape for normal inputs instead of special-casing the results. I'll replace the comment so it states the new guarantee. A test should check that the weight is finite when CacheHits exceeds ServerSideCacheHits and when EntryDateUtc equals now. It should also check that typical values produce the same weight as before.